When the order panel shows its exchange again along with each reply, the subscription handles it as a fresh pick. The ticket is rebuilt, a change is raised and the symbol is requested again, which brings another reply, and this never ends. Re-showing the exchange the ticket already holds should change nothing.

Right now ExChangedSubscription.Invoke does the same thing on every call. It reads the ticket from ticketRef, replaces it with a new Ticket on ex.Item2, triggers _onChangedEvt and passes the tuple to onExChangedF. The panel calls SetEx to show its exchange again with each reply, and that looks like a user pick. The callback probably asks for the symbol again, the answer brings another SetEx, and the cycle runs on. The fix is to compare the ticket's exchangeKind with ex.Item2 and return null as soon as they match. That skips the ticket swap, the event and the callback all together.

I am putting the guard inside the subscription rather than suppressing the raise in SetEx. The subscription holds the ticket, so it is the one place that knows what counts as a real change. A real pick of a different exchange still goes through every step.

A test should show that a repeated SetEx with the current exchange does not trigger OnChangedEvt or call the callback, while a different exchange does both once. I also need to check whether any caller depends on OnChangedEvt firing for the same exchange.